The comparison operators for collective search go by different, inconsistent names in different places. The search form and the mediator that builds display names do not agree, and the form maps codes "4" and "5" to the same operator, so a saved "greater than" condition comes back as something else. I want one clear, consistent set of operator names used everywhere, so each stored condition maps to exactly one operator and shows the right label.

In this mediator, a switch on ComparingOperator picks an operator label. PartLike, AllLike and NotLike map to the ComboCollectiveSearchCharWhere names. Greater_Equal, Greater, Less_Equal and Less map to the ComboCollectiveSearchNumWhere names. Equal uses numFlg to choose between the two lists, and NOT_EQUAL is handled separately. The search form converts the stored codes "1" to "9" using a different vocabulary: With, Prefix, Postfix, More, LessThanOrEqual and Notequal. It also sends both "4" and "5" to More. With two naming schemes, it is easy to wire a code to the wrong member, and nothing flags it. I am settling on a single descriptive naming style for the members: CONTAINS_PART, CONTAINS_ALL, NOT_CONTAINS, GREATER_THAN_EQUAL, GREATER_THAN, LESS_THAN_EQUAL and LESS_THAN. This matches the upper-case EQUAL and NOT_EQUAL that already exist. The enum declaration probably needs the same rename.

I would rather rename than add aliases. Aliases would keep both vocabularies alive and let them drift apart again. Here each case keeps pointing at the same label constant, so the text the user sees does not change. I am leaving the misspelled GRATER constants alone, since they belong to another class. The same naming cleanup applies to SearchTarget and ApprovalStatuses in the form, and any other users of those enums still need checking. A test should feed each code "1" to "9" through the form and then the mediator. It should confirm that all nine codes produce distinct, correct labels, especially "4" against "5", and that Equal returns the right label whichever way numFlg is set.